The EntityRevisions source files carry many unused `using` directives. Some are aliases such as IRevisionQueryHelper and IRevisionableEntityCache, and some pull in namespaces like EnumTranslations. They clutter the files, cause analyzer warnings and suggest dependencies that don't exist. Strip the dead imports so each file declares only what it really uses.

This file imports Ixtevo.EnumTranslations, the EntityRevisions.Contracts.Dto and EntityComponent.Contracts.Dto namespaces, and the RiaServicesNHibernateExtensions helper contracts. It also declares aliases for IRevisionQueryHelper and IRevisionableEntityCache. As far as I can tell, nothing in the body references them. The code still relies on the RiaServ alias, the Services and Contracts namespaces, and the IEntityRevisionCache alias, so those stay. Sibling revision files have the same problem. They import GraphDocument, Audit.Services, ObjectServer.Services, Transaction, NHibernateSupport, AspectSupport and RevisionComponent without using them, so I'm cleaning those up in the same pass rather than file by file.

The edge case is a name that only an import resolves, such as an extension method or an attribute. Removing that import would break compilation. The real check is a clean build with no new errors, plus the existing tests passing unchanged. Nothing here changes behaviour, so no new test is needed. I'm deliberately not consolidating aliases or reorganising namespaces, to keep this purely a cleanup of dead imports.